The comMessage interop code does not build as a whole. comMsgClass lists comMsg and __comMsg_Event among its bases, but the control's properties (DataSource, UserName, Interval and the rest) cannot be reached early-bound. The wanted outcome is complete declarations that a Windows Forms ActiveX wrapper can forward to.

Right now _comMsg is a plain interface and comMsgClass a plain class that derives from _comMsg, comMsg and __comMsg_Event. Neither declares the control's properties, so anything typed against _comMsg, such as the ocx field of an AxHost wrapper, cannot forward DataSource or Interval. I want the property and event declarations kept together in a separate part instead of interleaved with the existing methods. So I am making _comMsg and comMsgClass partial and leaving their attributes, GUIDs and extern method forwarding as they are.

Each property must carry the same DispId on the interface and on the class, as the methods already do, so late-bound and early-bound calls reach the same member. The odd name Resualt is unclear, but it probably has to stay as written to match the control. A test should compile the assembly and use reflection to check that the DispIds match on both sides. It should also check that the wrapper throws InvalidActiveXStateException when no control is attached.